LookupRecordId is hard to follow because its parameters and locals have meaningless names: the code, the index file path, the upper-cased code, the header offsets, the record buffer, the scan position and the match flag all look alike. The comments already explain the file layout, but they refer to these opaque names, so the two are hard to match up. I want every parameter and local to say what it holds, with the comments updated to match. Behaviour must stay exactly the same for every input, including the fallback results and the exceptions for malformed codes.

The method upper-cases the incoming code and checks it against a pattern from StringTable. It rejects two excluded prefixes. Starred codes are answered from an in-method allowed list and never touch the file. Every other code opens the index file at the given path and derives a slot number from the first characters. It then reads two big-endian 16-bit values at (slot − 1) * 2 + 64 to get a start and end record index. If the range is empty, it falls back to MapCodeToCategory. Otherwise it reads the 4-byte records after the 1020-slot header and scans them linearly for a first byte equal to characters 3–4 of the code. A match goes to BuildCodeFromNumber as a 24-bit big-endian value.

The logic itself is fine. The problem is that the parameters are c and d, the locals are text, array, array2, num through num13, and flag. The comments have to carry all the meaning, and in places they quote those names back, as in "for num5 = 5" or "leaves num12 equal to". A reader has to keep a mental table of what each numbered local is. So I'll give each one a name that reflects its role: code and indexFilePath for the parameters, upperCode and starredCodes, preambleSize, slotSize, slotNumber, slotOffset, firstRecord and endRecord, headerSlotCount and recordSize, records, suffix, position, notFound, and value.

The code invites further cleanup, and I'm deliberately not doing it. The loop uses a literal 4 where recordSize exists. The records buffer is allocated and then immediately replaced by ReadBytes. The scan could be a simple for loop. I'm leaving all of these as they are. Mixing restructuring into a rename makes it much harder to confirm that nothing changed, and any of those edits could quietly shift a boundary or exception path. This change should be reviewable as a pure rename, and any restructuring can follow separately with its own tests.

The new names must not collide with anything the method already uses. fileStream and binaryReader stay untouched, and nothing in the class should shadow or be shadowed by code, position or value; I'll double-check the partial class for fields with those names. Renaming parameters can break callers that use named arguments. The method is private, so only this class can call it, but I still need to look at the call sites to confirm they pass arguments by position. The comments that quote old names need rewording to use slotNumber and position, and the explanatory text otherwise stays as it is.

Behaviour to preserve includes the edge cases the comments describe. A slot number of 0 seeks to 62, inside the preamble. A non-digit in the first three characters throws FormatException, as do non-digits at positions 3–4, while a code shorter than five characters throws ArgumentOutOfRangeException there. A miss leaves the scan position at record count times 4 and returns the fallback category. A rename cannot alter any of these as long as every occurrence is replaced consistently, so the main risk is a missed or crossed substitution, especially between firstRecord and endRecord in the subtraction.

Tests should pin the existing outputs rather than anything new. A code failing the pattern and one with an excluded prefix should return the rejection string. A starred code on the list should come back upper-cased, and one off the list should be rejected. A prefix whose start and end slots are equal should go to MapCodeToCategory. A suffix present in the records should yield the BuildCodeFromNumber result, and an absent one should give the fallback. A malformed code should still land in the existing catch path. Running these before and after the rename against a small crafted index file would show the rename is behaviour-neutral.